In the target search of CharBase, the offset vector from this character to each candidate is held in a local called `distance`. That vector is then stored as the target's direction, while the real distance is the path length. The misleading name invites mixing the two up. The variable should be named for what it holds, and behaviour must stay the same.

Inside the loop over `searchSource`, the code subtracts our position from the candidate's position and stores the result in a local named `distance`. That vector is never used as a range. The path length walked through the corners is what goes into `singleChar.distance` for range checks and sorting. The raw vector goes into `singleChar.direction` for the sight ray, and the nearby comment already says so. Having a local `distance` next to a field `distance` that means something else is the confusing part. I'll rename the local to `direction` and update its one use where it is assigned to `singleChar.direction`. Changing the field names instead would touch other callers for no gain.

This is purely a rename, so behaviour is unchanged, and the "Calculate the distance to the target and its direction" comment can stay as is. I should check for any other reference to the old local in this method that I might miss. The same tidy-up probably suits other misleading locals, such as the hero loop counter in BattleController and the loop variable in AcademyController. No new test is needed beyond the existing targeting behaviour still compiling and passing.